The camera follow code keeps its computed target position in a variable named `_v3`, which says nothing about what it holds. Readers have to trace the logic to see it is the position the camera follows toward. We want a descriptive name so the follow and get-to-target paths read clearly. Behaviour must not change.

When `moveCamera` is set, the update builds a Vector3 from the target's position. It adds `offsetX` and `offsetY` on the axes selected by `followX` and `followY`, and keeps the camera's own coordinates on the others. If neither `getToTarget` nor `brakeCamera` is set, the camera snaps to that vector. In the `getToTarget` branch the same variable is overwritten with an offset-free position, its x gets `currentX` added, and it is assigned to the transform. The name `_v3` only describes the type. I'm renaming it to `followPos`, because in both branches it is the position the camera is being moved to. The rename keeps the existing brake behaviour and the 99% completion threshold untouched. I'm deliberately not restructuring those.

The variable is local to this method, so renaming it affects nothing outside. I need to catch every use: the declaration, the reassignment in the `getToTarget` branch, the `.x +=` adjustment and both transform assignments. The brake branch probably doesn't touch it, but I'll check. I'm doing similar cleanups of unclear names in other scripts at the same time. No test is needed beyond confirming it compiles and the camera still follows the same way.